In the ProcessEmployee port types, Clone and the OperationsInformation getter declare a local on one line and assign it on the next, only to return it. That adds noise. The output port type should read more simply while behaving exactly as it does now.

Today EmployeeOutPortType.Clone declares a clonedPort local, fills it from the copy constructor, then returns it. The OperationsInformation getter declares operationHash on one line and constructs the Hashtable on the next, then stores Output under the "Output" key. Neither local earns its place. The split declarations make these members look as if something else might happen between declaring and assigning, and nothing does. I'll have Clone return the new EmployeeOutPortType(this) directly, and I'll initialize operationHash where it is declared.

Behavior stays the same. Each read still builds a fresh table keyed by "Output", and Clone still goes through the copy constructor. I'm keeping the local in the getter because the key assignment needs it. The input and WCF port types have the same pattern, so I'm tidying them the same way to keep the generated-style classes consistent. Any tests that check the cloned port's type and the table's single "Output" entry should keep passing.